Several things in the game misbehave and the world tests do not catch them. While aiming in archer mode, the first trajectory dot is never placed at the shot's origin. The camera does not respect the zone's configured maximum zoom-out when the player draws fully. A character who turns left and then right can end up still facing left. On top of that, the ID.net login and register tests write the email, nickname and password straight into the data, so they never show that a player can actually type into those fields. Fix the behaviour and make the tests prove it.

Today the `Form` helper in these world tests fills the ID.net login and register pages by assigning `Idnet.User.Current.Email`, `Idnet.User.Current.Nickname` and `Find<IdnetGui>().PasswordField` directly. The one-off login test does the same for the password. That skips the GUI entirely, so a broken or misplaced text field would go unnoticed. I want the tests to do what a player does: tap into each field, erase what is there and type the new value. A small helper can tap at (100, dy), send one backspace per character of the old value followed by the new text, and then advance a frame. `Form` can check whether `Window` is a `RegisterState` to decide whether the nickname field exists and where the password field sits. In the layout I am assuming, email is at -85. On register, nickname is at -45 and password at -5. On login, password is at -45. Those offsets need checking against the real GUI layout.

In the archer test, the current assertion only checks that the camera's z drops by more than 5 while aiming. That is too loose to catch the real issue. `GameLogic` never copies `maxCameraZoomOut` onto the archer state, so the zone's limit is ignored. I will give the zone a `maxCameraZoomOut` of -20 on top of its `cameraZ` of -40. I will drag the mouse much further, -600 instead of -120, so the draw is certainly full. After a longer wait, the camera z should then sit between -60 and -55. The lower bound only holds if the state receives the limit, so `GameLogic` has to pass `maxCameraZoomOut` through alongside the camera position, offset and zone id.

The same test should pin down the trajectory. In `Trajectory`, the loop that places the dots starts at index 1, so `Pixels[0]` is never positioned. I will start the loop at 0 and compute the time as 0.13 × (i + 1) after each dot. With that, dot 0 lands at `InitialPos` and every later dot moves further along the arc. The test reads `Pixels` from the character's `Trajectory` and checks two things: dot 0 is near `shootPos` projected to z = 0, and all 7 dot positions are distinct. The distinct check catches any dot left stacked at its default spot.

For facing, `Character.SetDirection` negates the current scale x for left and keeps it unchanged for right. Calling left twice therefore flips the character back to facing right, and calling right after left leaves him facing left. Using the negative and positive absolute value of the scale makes each call set an absolute facing. In the duende scene I will add a `DuendeChangeAnimationStateAction` to `walk`, with `changeOnCollide` off, before the existing `festejo` one. I expect the walk turns him left and the celebration turns him right. Once he reaches `CharacterFestejoState`, I assert that `ch.anim.transform.localScale.x` is positive.

There are edge cases in the typing helper. Backspaces have to match the field's current length. For the login test the email is already prefilled, but the password starts empty, so I pass an empty old value there. I also need a frame after each tap so focus moves before the next field is tapped.

Alongside this, the level tests change their expected points and add a check that a held Up key does not cause a jump during the end-game lock. Those belong to other files, and the fixes behind them still need their own look.